When a user types into this combo box and presses Return or Tab, whatever text is there gets committed, added to the recent list and handed to the bound command, even if it is not an acceptable value. Invalid entries should be rejected: the box should go back to the last committed value, and the recent list and command should stay untouched.

Today the key handler closes the drop-down on Return or Tab and then commits unconditionally. It calls AddToRecent(this.Text), sets SelectedObject to the text and executes Command on both keys. So a typo or malformed entry gets pushed into the recent history and triggers the command as if it were good. I want to check the text once, before any of that happens, using the IsValidInput check, and keep the result in a local. That way both the Return and Tab branches gate Command.Execute on the same verdict and don't re-validate.

On rejection I revert Text to SelectedObject, the last committed value, rather than leaving the bad text in place, so the display matches the actual state. Focus handling is left alone: RestoreFocus on Return and the Shift+Tab/Tab navigation still run whether or not the input is valid. That means the user isn't trapped in the box.

I still need to look at what IsValidInput accepts. The empty string matters, and so does a null SelectedObject, because on the first entry the revert would set Text to null.

Tests should cover these cases:
- Valid text on Return or Tab commits, records the entry in the recent list and runs the command.
- Invalid text restores the previous value, leaves the recent list unchanged and never calls Command.
- Focus still moves in both cases.